The issue-details panel's detailed explanation is still typed as a plain optional string. Other parts of the add-in now build the issue info view model with a richer explanation model, so the abbreviation explanation lookup no longer fits. The explanation text found for an abbreviation should keep showing in the panel through that model, and the build should work again.

In this handler the code first clears the detailed explanation on issueInfoViewModel. If column 1 of arrResultsString at Model.PointInFunctionOnScreen is non-empty, the code splits that "abbrev|explanation|..." string. It walks the odd positions. When the preceding entry matches strAbbreviationUpper case-insensitively, it stores strArray[i] as the explanation with Option<String>.Some and breaks. The view model's DetailedExplanation property is probably now an Option<DetailedExplanationViewModel> rather than Option<String>. That matches the other renames going on, such as TooltipText and DescriptionOfIssue, so both With calls here stop compiling.

I keep the lookup logic as it is and change only what gets stored. The reset becomes Option<DetailedExplanationViewModel>.None. The match wraps the string as DetailedExplanationViewModel.Empty.With(Contents: strArray[i]), so any other fields the type has keep their empty defaults. I don't build a fresh instance by hand. The view model type lives in the UI.Winforms ViewModels namespace, and PerfectIt.DataTypes is probably needed too, so both usings have to be added. A test should pin two cases. With no matching abbreviation, DetailedExplanation is None. With a match, Contents equals the explanation that follows the abbreviation, and the match is case-insensitive. It also needs a look to confirm that PopulateControls renders Contents the way it used to render the string.